The Rx converter code still takes its extent type from the old EIC SpatialTools GIS namespace and carries imports it no longer needs. GIS types are moving to the shared RallaRia.GISGeneral library. The converter should use that shared extent type so it builds and agrees with the rest of the RCD code.

Today this converter class stores its extent in a field typed as RallaRia.EIC.SpatialTools.GIS.GisExtent. It also imports a RepresentationSystem alias and RallaRia.Core.Resources, which probably no longer serve a purpose here. The related converter files are moving to RallaRia.GISGeneral, and they use explicit aliases such as GisExtent = RallaRia.GISGeneral.GisExtent. If this file keeps the SpatialTools type, the extent it holds probably won't match what those files exchange. It also still imports RallaRia.EIC.SpatialTools.GIS, so a bare GisExtent could be ambiguous.

I'll add the same alias used in the sibling files and type _extent with the short name. The alias takes precedence over the namespace import, so it resolves the name without my having to remove the SpatialTools.GIS using, which other types in the file probably still need. I'll drop the RepresentationSystem alias and the Core.Resources import. Before that I need to check that nothing in the file uses them, especially because VariableNumber is already fully qualified. Anywhere _extent is assigned from or passed to other code also needs a look, to confirm those members now expect the GISGeneral type. A build check is the main test. After that, a conversion run should produce the same extent values as before.